In the built host scene, tapping a card by name sometimes reaches the wrong object. When the player keeps a card from the kitty, "tap <name>" can land on the kitty's copy, which is no longer visible, instead of the card in the hand. Scoreboard round rows should also be proper UI objects, like the rest of the scoreboard. Tests should fail loudly whenever a tap finds nothing, rather than quietly carrying on.

The scene builder currently adds the "Hand" FanView under the player view before the "Kitty" KittyView. Both get the same cellPrefab, so a kept kitty card ends up with two views that share a name: one in the kitty, which is now out of sight, and one in the hand. The tap command resolves by name, and its order of preference probably follows sibling order, favouring the later one. With the hand added first, it picks the kitty's stale copy. I will reorder the calls so the kitty is added first and the hand second, and leave a comment explaining why the order matters, since nothing else in the code would hint at it. Making the tap lookup smarter would be another option, but the order fix is local to this file and leaves the command alone. The assignments to playerView.fanView and playerView.kitty, and the kitty's localPosition, stay the same.

The scoreboard row is currently created with Add<ScoreboardRowItem>. It probably gets only a plain Transform, even though it holds TMP UI labels and is placed by a scroll view, and the "RoundRows" container is already a RectTransform. I will create it with Add<RectTransform> and then attach ScoreboardRowItem. In the tests, Tap stops returning a bool that callers could ignore and instead asserts that the output has no "Nothing named", so any missed tap fails the test.